Parsing names under the "1020" entries can stall: for some long input strings that end up not matching, the regexes take so long to fail that processing looks frozen. Names that match today must still be recognised with the same lake/cluster/well parts (ln, cn, wn). Failing inputs should be rejected quickly, because these patterns run over many records and one bad string should not block the rest.

Both "1020" patterns, the one in DefaultWithClusterMap and the later one with the ЮКМ alternative, put `(.+)*` in front of the "сква"/"скв" literal. A group that matches one or more characters, repeated any number of times, can split the same run of text in a huge number of ways. When the rest of the pattern cannot match, for example when no well number follows, the engine backtracks through every one of those splits. So failure costs time that grows steeply with input length, while successful matches stay fast. That is why only some strings stall.

Making the group optional with `(.+)?` accepts exactly the same strings, since both forms allow "nothing, or any non-empty run". Only the way to match is now polynomial, not exponential. I could write `.*` instead, but keeping a parenthesised group keeps the numbered groups the same in case anything reads them by index. That still needs a look: with `*` the group captures only its last iteration, and with `?` it captures the whole span. The named groups should not change. `(№)*` is a single literal and is fine. Other entries in the file may have the same nested form and probably deserve a check. A test should assert that a long string that fails to match returns quickly, and that existing sample names still give the same ln, cn and wn values.